The V3S Hierarchy tool window enters a system-aware DPI scope in its constructor and never leaves it. The scope stays active for the pane's whole lifetime, so the rest of the thread can run under the wrong DPI awareness. The scope should cover only the creation of the hierarchy control. The control must still render with system DPI awareness.

Today the pane's constructor calls DpiAwareness.EnterDpiScope with SystemAware and stores the scope in _dpi. The doc comment says it is kept for the pane's lifetime and not disposed here. Then it builds V3sHierarchyControl. Leaving a thread DPI context active indefinitely probably leaks into whatever else runs on that UI thread afterwards. Disposing the scope right after the constructor is not enough on its own. A window takes its DPI awareness when its handle is created, and a WinForms control creates handles lazily. If the handles came after disposal, they would get the default context. So I force handle creation with _control.CreateControl() while the scope is still active.

I wrap the creation in try/finally so the scope is disposed even if the control constructor or CreateControl throws. I keep _dpi as a field and only correct its comment. A test should check that the control's handle exists and reports system awareness, and that the thread context is restored after construction.